The revoke routines read the user's selected rights through their own separate helper, while the rest of the permission manager reads the same selection another way. Two paths for one selection can drift apart, so a removal might use a different rights mask than the user picked. That would make exact-match and partial removals remove the wrong entries, or miss them. Every removal of accounts, whether all, selected or orphaned, on files or folders, should build its rights mask from the same single reading of the selection.

Today each removal routine sets its rights mask, `RightsPositon` here and `ks` in the sibling files, from `CollectSelectedPermissionforRevoke()`. That covers `RemoveFileAllAccounts`, `RemoveFileSelectedAccountswithExactMatch`, `RemoveFileSelectedAccounts` and `RemoveFileOrphandAccountwithExactPermission`, plus the folder equivalents. It also reads only the Access section and walks the non-inherited rules. The mask decides which rules match, and in some routines it is also the rights carried by the removal rule. So whatever that helper returns directly controls what gets stripped.

I want every one of these call sites to use `CollectSelectedPermission()`. Then one routine defines how the checked rights become a mask. A revoke-only copy would otherwise need to be kept in step by hand. I am not adding a special case per routine. That would keep two sources of truth alive and invite the same drift again.

I still need to compare what the two helpers return. If the revoke variant mapped or combined bits differently, the exact-match routines may now match a different set of rules, and I need to know that before relying on the swap. Some routines compute the mask once per folder and others once per file. That timing stays as it is; only the source changes. Other call sites probably need the same treatment, and the neighbouring files also move to `setDirectoryController`, `ZapDataTable` and the `Traverse...` routines, so those names need to resolve too.

A test should pick a known set of rights and run exact-match removal on a file and on a folder. It should confirm that only the rule with those exact rights goes and that inherited rules are left alone.